The dictionary datasets behind the reports, such as the one for weights (DSWagi) and its siblings for article kinds, article price types and reservation pricing methods, carry only the numeric identifier of each entry. Reports and lookups that use them can show a bare number but not the readable name of the weight or kind. I want each of these tables to expose the entry's name as a proper typed value next to its ID. Reports can then display and filter by meaningful text without going back to the database or hand-written lookups for every row.

Right now DSWagi holds a single table, WAG_WagiDataTable, with one column, WAG_ID, an int. The table has a unique constraint over it, and AllowDBNull is set to false on WAG_ID. WAG_WagiRow exposes only WAG_ID. Any consumer that wants the name of a weight has to fetch it some other way. The same shape repeats in DSArtykulyRodzaje (ARR_ID), DSArtykulyTypCeny (ATC_ID) and DSSposobyWycenyRezerwacji (SWR_ID). The need is the same in every case: the data table is missing the name column, so the typed API cannot offer it.

The cleanest fix is to add the name column to the dataset definition and regenerate, not to bolt a computed property onto the partial class. A partial-class property would still need the value to come from somewhere, and the table is what the fill code populates. So I add WAG_Nazwa as a string column. I create it in InitClass alongside WAG_ID, pick it up in InitVars by name, expose it through a WAG_NazwaColumn property on the table, and give the row a typed WAG_Nazwa property. I follow the same naming in the other tables: ARR_Nazwa, ATC_Nazwa and SWR_Nazwa.

Regenerating with the current generator settings also changes some surrounding code. The dataset class loses its Serializable and XmlRoot attributes. The data table loses Serializable and XmlSchemaProvider("GetTypedTableSchema"). The table loses its internal constructor that copies settings from another DataTable, and its protected SerializationInfo/StreamingContext constructor. I accept that as part of regeneration, but I still need to check that nothing in the project binary- or XML-serializes these datasets. I also need to check that nothing constructs a table from an existing DataTable through that internal constructor. If something does, it will stop compiling or behave differently, and that has to be addressed before this goes in.

Nullability is the main edge case. Only WAG_ID is marked AllowDBNull = false, so WAG_Nazwa accepts DBNull. The row getter casts to string and catches InvalidCastException, rethrowing a StrongTypingException with the message "The value for column 'WAG_Nazwa' in table 'WAG_Wagi' is DBNull." Callers reading the name for entries without one will hit that exception. So I should confirm that IsWAG_NazwaNull/SetWAG_NazwaNull helpers get generated, and that report code checks them where names can be missing. The unique constraint stays on WAG_ID alone, so duplicate names are allowed, and that is correct for display text.

Other places need to change too. The .xsd for each dataset has to declare the new element. Whatever query or adapter fills these tables probably has to select the name column under exactly the names WAG_Nazwa, ARR_Nazwa, ATC_Nazwa and SWR_Nazwa. Otherwise the column exists but stays empty. Report definitions that should show the name need to bind to the new field instead of the ID. Any custom partial-class code for these datasets should be looked over against the new layout.

For tests, I want to pin down a few things. A freshly constructed DSWagi has a WAG_Wagi table whose columns include WAG_ID as int and WAG_Nazwa as string, and WAG_NazwaColumn is non-null after InitVars. A row with a name round-trips through the WAG_Nazwa property. A row whose name is DBNull throws StrongTypingException when read. The unique constraint on WAG_ID still rejects a duplicate ID. The same checks should be repeated for the other three dictionary datasets. Filling each table from the real source should also produce non-empty names.